When a scene contains a second SelnoRelterManager with the shared definitions asset assigned, it is destroyed on waking, and its cleanup tears down every connection the live singleton manager still uses. A destroyed duplicate should leave the shared connections and the primary connection untouched.

Right now OnDestroy logs a warning and then loops over m_SelnorelConnections, tearing down every connection whenever the field is set and GetSelnoRelterCount() is above zero. It never checks whether this manager is the singleton. A duplicate placed in a scene carries the same SelnoRelterDefinitions asset. It gets destroyed during wake-up, and its OnDestroy then shuts down connections that belong to the surviving manager. I'll add a `this == m_Instance` condition to the guard so only the singleton does the teardown. The existing comment says replacement managers reinitialise the connections rather than reuse them, and that still holds for the real instance. I'd rather not null out the duplicate's field, because that assumes the order of Awake, and the identity check states the real rule.

For the test, I'll create a scene duplicate and set the private m_SelnorelConnections field to the asset loaded from Resources. OnDestroy is private, so I'll call it through reflection. Then I'll assert that ConnectivityMonitor.Primary is still manager["Game"]. The existing check that destroying the real manager clears Primary stays in place.